The TR55 and FAA dialogs each carry their own copy of the same Print routine: compute, pick a printer, print, end the document. The two copies can drift apart. One shared behaviour for the Print button is wanted, the same for every dialog that offers printing.

Today TR55 has a private PrintIt, and FAA has an identical one. Each calls Compute, exits if it fails, and calls PrinterSelect.SetDefaultPrinter with the result of ShowPrinter(Me, 0). It then checks PrinterSelect.PrintCancel and resets the flag on a cancel. Otherwise it calls its own report routine and finishes with MainMenu.Printer.EndDoc. The only difference is the report: PRINTTR55.TR55PRINT in TR55 and PRINTTR55.FAAPrint in FAA. I'll move the sequence into a protected PrintIt on ExpressDialog. It takes the compute function and the print action as delegates, so each dialog wires its button with AddressOf Compute and AddressOf its report. I'm passing Compute as a delegate because Compute stays private in each dialog, and this way it does not have to become an overridable member.

The order has to stay the same. A failed Compute returns before any printer dialog opens. A cancel clears PrintCancel and does not call EndDoc. A test should check both of those, and that a successful run calls the given print action exactly once and then EndDoc. Other dialogs with a similar private PrintIt probably exist and still need a look.